The player-side game code no longer builds against the current shared libraries. Its JSON helpers, trigger names, card-tracking zones and hand type have all moved on, and the file still uses the old forms. Graveyard cards should get their triggers at the start and end of the owner's or the opponent's play phase. Burned cards that do not go into the library should leave their tracked zone as it is. Callers should also be able to leave out the usual timing, draw-count and damage arguments when presenting cards or setting health.

Today the file imports BrisaTec.Ccg.ScnDef and treats BrisaTec.Util.Json as a namespace. When a turn begins or ends, it hands graveyard-triggered cards trigger sets named BeginOwnersTurnTriggerTargetInOwnersGraveyard or BeginOpponentsTurnTriggerTargetInOwnersGraveyard, and the matching EndOf names at turn end. It tracks burned cards that were not added to the library under CardTracker.TrackedZone.NullCards. It sets AutoArrangeHandOverride straight on player.Hand. The shared code these calls depend on has changed, so each of these spots needs attention.

The fixes are mostly mechanical. Json is now used as a static class, so I reach its members through using static rather than a namespace import. The ScnDef import probably has nothing left to resolve, so I drop it. On the trigger side, the game now speaks in play-phase terms: BeginPlayPhase and BeginOpponentPlayPhase at the start, EndPlayPhase and EndOpponentPlayPhase at the end. I keep the same choice on isActiveTurn. The active player's graveyard cards get the owner-side set and the other player's get the opponent-side set, and they are still passed through TriggerAbilities once per card in CardsTriggeredFromGraveyard. I still need to check that cards which trigger from the graveyard actually list these play-phase triggers in their abilities. If they don't, they will quietly stop firing.

For burning, the branch that does not add to the library now passes TrackedZone.NoChange, both in the presentation path and in the populate-on-reload path. This fits the other side of the tracker, where the library-instantiation call also uses NoChange and the banish paths now say Banished instead of Removed. It does mean a burned card that skipped the library keeps whatever zone it was tracked in before, rather than being moved into some null bucket. I think that is what the tracker now expects. The reload path and the live path must agree, though, or a reloaded game will show a different card count than a played one.

player.Hand is apparently no longer typed as the concrete Hand, so AutoArrangeHandOverride is not reachable directly. I could widen the interface instead, but that would spread a presentation-only flag into shared types. So I cast to Hand at the two places in the multi-draw batch. One sets the override to true before the placeholders are created, and one clears it when cardsToDrop reaches zero. If the hand is ever something other than Hand, the cast will throw, so it is worth checking that only the real hand reaches this presentation code.

I also give defaults to the trailing parameters of CreateCardPresent (time = 0f), DrawCardPresent (cardsDrawn = 0, time = 0f) and SetHealth (isDamage = false). Other callers, probably in files not yet updated, call these with fewer arguments. Defaults keep those calls working without adding overloads that could become ambiguous with the existing optional multiDrawContext. The defaults are the neutral values: no delay, no count, and not damage. So SetHealth called without the flag behaves as a plain health set. Other files need matching updates as well, such as SetContainer now taking an index and the renamed named arguments for card instantiation and art materials.

Tests should pin down several things. At the start and end of each player's turn, graveyard-triggered cards should receive the owner play-phase trigger on the active side and the opponent one on the other side. A burn that does not add to the library should leave the tracked zone unchanged, both live and on reload. During a multi-card draw, auto-arrange should be off and should turn back on only after the last card drops. And SetHealth with no isDamage argument should compute the delta as value minus CurHealth, taking the non-damage path.